For a filled LANDANEX two-layer insertion field (Einlegeklemmsystem zweilagig) on a rafter pitched roof, "Statik berechnen" fails with "Index was out of range". The span check cannot find the upper and lower layers, and no ground rails are laid under the insertion rails. Both layers should be laid and checked.

The span check of the two-layer system looks for rails of the upper-layer kind (Oberschiene) and the lower-layer kind. The LANDANEX field creates its insertion rails as enumArtDerSchiene.Einlegeschiene, so the check finds nothing and indexes past the end. In the enum, Modulschiene and Gestellsystem are separate implicit values, 27 after Modulklemmschiene = 26 and the one before LangsSchiene. I want Modulschiene to alias Querschiene and Gestellsystem to alias Grundschiene, following the existing pattern (Klickbox = Grundschiene, OhneVerbindung = Querschiene). Then the field tags its insertion rails as Modulschiene, and its rails read back as upper and lower layer. Those are probably the Oberschiene and Unterschiene kinds, which still needs a check. A new enum member would not do this, because the check reads the existing kinds.

Aliasing shifts every implicit value that follows. So I pin MontageSchieneVonLinks = 28 and LangsSchiene = 36 explicitly, keeping them as I believe they are now. Saved values and Select Case branches on the old Modulschiene and Gestellsystem numbers still need a look. fellRails must default to True so that members take ground rails at all. The test fills and calculates the field and asserts there is a horizontal Oberschiene rail and a vertical Unterschiene rail.